The partner popup's model preview misbehaves after the popup has been opened more than once. Each time it opens, dragging the model panel turns the model one step further per drag than before, so rotation speeds up with every use. Pets that use an Enemy-folder model, or that fall back to the "Bulkan" model, also seem to miss the already-loaded model and get a fresh one loaded each time instead of reusing it. One drag should turn the model once, however often the popup opens, and every pet should reuse its model once it has been loaded.

The drag problem is plain from the code. Both BtnSet (run from Start) and ReSetPartner attach DragDoing to the onDrag event of the listener on "AniPanel/ModelPanel" with +=, and nothing ever detaches it. The comment in ReSetPartner says so itself: each call adds another handler, so after several openings one drag runs DragDoing several times. I want to keep both registrations, because ReSetPartner can run before Start. Tracking a "registered" flag would work, but the simplest idempotent fix is to detach DragDoing and then attach it again at both sites. Removing a delegate that is not subscribed does nothing, so the first call is fine. I'll reword the comment to say the handler stays registered only once.

The model problem is about ordering. The method sets modelname from PD.EngName and then, probably, looks for an existing object under that name to fill foundCharacterOBJ. Only when nothing is found does it add the "Enemy/" prefix for PetType != 1 and switch to "Bulkan" when the resource is missing. So the lookup uses a different name from the one the model was instantiated under. Enemy-type pets, and pets that fall back to Bulkan, probably never hit the cache and get duplicate instances. I'll move the prefix and fallback logic above the lookup so the lookup and the instantiate path use the same name. This adds a Resources.Load check on every call, not only on misses. That costs little, but I should still confirm how the lookup compares names: the object may be named after the prefixed path or after its clone name, and the search code needs a look to make sure "Enemy/xxx" is the key it actually matches.

To test, open the popup several times and check that one drag turns the model once. Then show an enemy-type pet and a pet with no resource twice each, and confirm that only one instance exists under the parent and that all missing-resource pets share the single Bulkan object.